When a server sends the operator a message, nothing happens in the client. It does not appear in the alert or notification panes, no message box pops up over the main frame, and the server's notification sound does not play. The server's flags already say where each message should go, so the client should follow them: add the message to the notifications, show a message box, or play the sound the server picked. Operators miss messages that servers consider important, and the server has no other way to reach them while they work in the client.

Today the notification service wires up the update notifier, the server connection notifications and the user confirmation manager. It also turns domain notifications into system notification items through OnDomainNotified. Server messages get no such handling. The resources service now raises a MessageReceived event carrying the server and its ShowMessageCommand, but nothing in the notification service subscribes to it. The UserConfirmationManager also needs the ResourcesService passed in so it can listen for confirmation requests, so its construction changes here.

I subscribe to MessageReceived in the same activation code that sets up the other managers, and unsubscribe in Deactivate next to the confirmation manager's Terminate. Otherwise a deactivated service would keep reacting. The handler reads the command's flags independently, because one message can ask for several outputs at once. If AlertPane or NotificationPane is set, it adds an Information-severity system item with the message text. Both pane flags map to a single AddItem, since I don't see a separate path for each pane here. If PlayAudio is set, it plays a generic sound offset from ServerNotification1 by the AudioId. That assumes AudioId is 1-based and that the server sounds are laid out consecutively in the enum. An out-of-range id probably deserves a check in the audio service. If MessageBox is set, it shows a VELMERIX message box over the main frame, titled with the server's name. I queue it with Dispatcher.BeginInvoke so the connection's own handling isn't blocked behind a modal dialog. This matches what the confirmation manager does.

Messages that ask for text with RequestText also raise UserConfirmationRequested. That case belongs to the confirmation manager, not this handler, so the same command can produce both a pane item and a confirmation box. That seems acceptable. I don't add the text entry here.

For tests, the resources-side test already checks that a connected server's message arrives with its flags. On this side I'd want a check that a message flagged for a pane produces exactly one notification item with the message text. I'd also want a check that a message without pane flags produces none, and that deactivating detaches the handler.